Progress skins can only be given a whole SProgressSkinData when their value changes, so callers holding just a number must build the struct first. We want skins settable from a bare progress value, and struct-based callers should keep working unchanged.

Right now the skin class declares a single abstract ProgressValueSet taking SProgressSkinData. Every concrete skin has to unpack the struct itself, even though what it displays is the ProgressValue inside it. I'll make the abstract member take a double. The struct overload becomes virtual with a default body that forwards iProgressData.ProgressValue to the double version. This keeps existing struct callers compiling. Skins only need to handle the number, but they can still override the struct path if they need the other fields. I'm wrapping the forwarding in BaseExceptionHandleMethodProcessMethod, which follows the pattern the content skin uses, and passing iProgressData as a parameter. That needs the static import of CExceptionService.

Every concrete subclass now has to change its override from the struct signature to the double one. Otherwise it won't compile. Those files still need a look. A test should pin down that calling the struct overload reaches the double overload with exactly ProgressValue. It should also check that a subclass overriding the struct version is not bypassed.